The teardown that restores process-wide world statics after a bridge test is copied by hand into several test classes. Each Dispose nulls the gimmick delegates, clears the authority self-check and restores the world buffer's file scheme. The copies can drift apart, and a missed reset would leak state into the other tests. There should be one shared definition of that restore.

Right now this test class's Dispose calls EngineLoop.Reset. It then nulls every IW_GimmickBase delegate one by one: collision, server time, timer, external execute, external execute action, the UI dropdown and on-enable. It sets IW_EntryAuthorityArea.GlobalAuthoritySelfCheck to null and puts back IW_WorldBuffer.localFileSystemScheme from the saved scheme field. ClientTest.Dispose does the same sequence inline, and at least one other test class repeats it word for word. The bridge's Start hooks these statics for the whole process, so every one of them has to go back. If a copy misses one, tests that run later see a stale hook.

I'll move the sequence into an internal static method on ClientTest that takes the saved scheme. ClientTest's own Dispose calls it, and here it replaces the inline block. It is static, so classes that don't derive from ClientTest can still call it. EngineLoop.Reset stays first here. The ordering in ClientTest is unchanged except for the call itself. The other copies probably need the same swap. A test could check that after Dispose each delegate is null and the scheme matches the saved one.